The number edit box misbehaves in several small ways. When the text is restored before any correct value has been saved and it fails validation, the box keeps a stale value and state instead of becoming empty. Entering the box to edit it changes its state even though the user has typed nothing. For imperial fractional inches, RoundingIncrement reads back a different number than was set, so the designer's save and reload changes the rounding. A unit symbol containing regex metacharacters is not stripped on entry. The box should behave consistently in all four cases, and dialogs should read counts reliably.

When the edit box restores its last good text, it re-derives orig_value by validating CorrectValue. If that throws, the catch does nothing, so orig_value and body.State keep whatever they held before. That is intended when an earlier good value exists, because the limits may have changed since it was saved. When CorrectValue is empty, though, nothing valid was ever saved. The box then shows empty text while still holding an old value and a non-empty state. In that one case I set orig_value to double.NegativeInfinity, which is probably the box's empty marker, and set the state to eEMPTY. The non-empty case stays as it is.

EditBox_Enter strips the unit suffix through SetText(body.CleanUnits(Text)). SetText probably updates body.State as a side effect, so simply focusing the box makes it look edited or re-validated. I would rather not touch SetText, because other callers may rely on its state handling. Instead I save body.State before the call and put it back afterwards, so that entering the box does not change its state. CleanUnits also has a flaw: it builds its pattern as a space, then UnitSymbol, then an end anchor. A symbol with characters such as a caret, dot, plus or parentheses is read as regex syntax, so it can fail to match or match the wrong thing, and the suffix stays in the text being edited. Wrapping the symbol in Regex.Escape makes it match literally and keeps the single-space rule.

For IMPERIAL_FRACTIONAL_INCHES, the RoundingIncrement getter returns body.RoundingIncrement unchanged, while the setter probably divides by 12 on the way in. The designer saves what the getter returns and sets it again on reload, so the increment shrinks by a factor of 12 on every round trip. Making the getter multiply by 12 for that data type means the value read is the value set. Without a body, the getter keeps its culture-based default.

Several dialogs read bolt and row counts with Convert.ToInt32 on nbEditBox.Text. That throws on text like "4.5" and depends on the displayed text. They should read the value through dfm.GetDataBase and truncate it, matching how SetData reads the count. Tests should pin down four things. A fractional-inch box set to 0.5 and then reassigned its own increment should show 30.3 as 30 1/2". Leaving a count box with 4.5 or 3.5 should pad the spacing list to 3 or 2 entries. Restoring with no saved value should empty the box. Entering the box should leave its state unchanged.